The tools installer bindings give connect and disconnect the same REST route: POST on /vcenter/vm/{vm}/tools/installer. Over REST the server cannot tell which one a call means, because the operation name never reaches the wire. Each operation needs its own route, so that connect and disconnect actually reach the right action.

Right now connectDef and disconnectDef are built with identical path and method strings, "/vcenter/vm/{vm}/tools/installer" and "POST". They differ only in the first argument, the operation name. The comment even says they differ only in operation name. So a REST request for one looks exactly like a request for the other. The same mistake shows up in other binding files, such as the topology replication-agreement delete, the KMS key operations and the namespace nodes maintenance modes, and those get the same fix. Several others change too, and they still need a look.

The fix follows the vAPI convention: name the action in the query string of the path, as ?action=connect and ?action=disconnect. The names here match the operation names, so no hyphenation is needed. I could try to route on the operation name inside the client, but the path string is where routing already lives. Registered path variables should still work, since the {vm} placeholder stays in the path. I still need to check that the {vm} substitution and URL building handle a path that already carries a query. A test should assert that the two definitions produce different paths and that each path carries its own action.